Calling ValueOf on an enum value that has no matching named member, such as an integer cast to the enum or a combination of flags, throws a NullReferenceException. It should return a sensible value instead, because callers hit these values with real data and crash.

ValueOf looks up the field by name with enumerator.GetType().GetField(enumerator.ToString()), then reads EnumDataAttribute and XmlEnumAttribute from it. When the value has no declared member, ToString() gives a numeric string or a comma-separated list of flag names. No field has that name, so GetField returns null and the GetCustomAttributes call throws. Such a value cannot carry either attribute.

I could catch the exception or return early, but an early return would skip whatever fallback follows, which probably handles checkIntValue or the plain name. So when p is null I'll use empty attribute arrays. Both Length checks then fail and the value falls through to that existing fallback, and the path for named members stays the same. Other helpers here that call GetField on ToString() probably need the same guard. A test should call ValueOf on an undefined cast value and on a flags combination and check that no exception is thrown.